When no audio service exists in the scene, an audio module that creates one at runtime cannot play anything: that service has no music or SFX source prefabs and no mixer snapshots. Playing an SFX in this situation should still make sound instead of failing.

The service constructor instantiates musicSourcePrefab under the container, and the SFX pool grows by instantiating sfxSourcePrefab the same way. A service created at runtime has null prefabs, so the first instantiate fails and no sound plays. I will keep the prefab path when a prefab is set. When it is null, I will add a plain AudioSource component to the container's GameObject. That gives a working source with no mixer group, which is acceptable for a fallback. I prefer this to building prefabs in code, because the fallback stays small and explicit. Each pooled SFX source is then another component on the same GameObject, which seems fine.

The snapshot transition code in another file also has to guard against a null `none` snapshot, so the mixer is left alone in that case. A test should disable the scene's Audio object, add an AudioModule on a fresh GameObject, play a named clip, and assert that the clip appears as started with "(no group)".